AirWall and AirWallAgent read per-line data that the serialized line data class does not declare, so that code cannot build. The class needs to carry that data so air walls can be laid out, anchored, filtered by cut map and typed from authored data.

The serialized line class holds only push and effect settings such as pushWarnDis and disableDefaultEffect. AirWall and AirWallAgent expect more from it: an id, a polyLineType string, a lastVertex plane point, a currentVertex, a controlPoint list, a center anchor, a cutMapId, a visualRange and an airWallType. None of these are declared, so those readers fail. I am adding them as plain [SerializeField] public fields, matching the existing members so authored data can fill them.

The comment on the new fields needs to spell out the layout. "Rect" means one wall from currentVertex to lastVertex. Any other type means one wall per control point, offset from currentVertex, with the last wall closing back to lastVertex. lastVertex is a plane (x, z) point. A cutMapId of 0 means every cut map. Other files still need work: the wall-type enum needs the colour kinds, the group needs worldOffset and colliderParent, the proxy option enum needs EcsCollider, IgnoreDist and Visual flags, and LodRawInfo needs instanceId and option. A test should check that a Rect line builds one wall and that a closed polyline builds one wall per control point, including the closing one.